When a job is loaded in the executive server and it has no status record yet, for example a newly defined job that has never run, loading it fails with a null reference. Such jobs should load normally and start from an empty status. That way they can be scheduled and tracked like any other job.

In both job constructors, I fetch the status through `new Facade.Status().Item(...)` and cast it to `Data.StatusData`. The constructor then uses the result directly. The second constructor, for example, sets `statusData.NextDateTime` straight away. When no status row exists for the computer group, app, type and name, `Item` probably returns null. The cast passes null through, and the first member access throws. The same pattern appears in the step constructors, where there are three call sites.

I plan to fall back to `new Data.StatusData()` with `??` at each load, so that callers always get a non-null object. I could add null checks at every later use of `statusData`, but that touches more places and they are easy to miss. A fresh default object keeps the rest of the constructor unchanged. I still need to check that a default-constructed `StatusData` has sensible field values for the later code and for any save path. It may lack its key fields.

A test should build a job and a step that have no stored status, through each constructor. It should assert that construction succeeds and that `NextDateTime` is taken from the job data.